The EC2 activities that build a CIDR IP permission put an explicit decimal cast on the parsed FromPort and ToPort values, and their comments describe that cast. Two activities share this block. It should read the ports plainly, and a blank port should still leave 0.

When CIDRIPPermission is set, the code checks the raw FromPort and ToPort text with string.IsNullOrEmpty. Only when the text is non-empty does it assign binder.RFromPort or binder.RToPort to fromPort or toPort, casting to decimal first. Otherwise the port keeps its earlier value, which the comment says is 0. The cast looks redundant: RFromPort and RToPort probably already have the type the locals hold. Before I drop it, I need to confirm their declared types. If either is nullable or a different numeric type, removing the cast would either fail to compile or change the conversion.

The empty-text guard stays exactly as it is. That way blank input is never parsed and the default is kept. The comment talks about the cast, so I will reword it to say the parsed value is "read". The sibling EC2 activity has the same block, so both files change together. A test should check three things for each activity. A blank FromPort or ToPort leaves 0. A numeric port passes through unchanged. The protocol string still comes from IPProtocolType.